The association challenge goes nowhere today. On the challenge's game list, picking a game just moves the cursor. On the guest screen, picking guests does nothing either. Players should be able to pick a game, then choose three different guests; choosing the same guest twice must not count. After the animation, the challenge should award a rank bonus to that game. The rank comes from the guests' combined stats and their liking for the game, so the feature finally pays off.

Right now Update_hscTopSelectCommon and Update_3GuestSelectCommon both call Update_listCommon( 1 ) and ignore its result, so confirming a row has no effect. I read the boolean as "the player confirmed the selected row". On the game list, a confirm should push a TYPE_ASSO_CHALLENGE sub-form carrying the chosen HscData from ary1 at select_. The finish handler then needs a new branch that chains TYPE_ASSO_CHALLENGE into TYPE_ASSO_CHALLENGE_P2, passing hscData_ along. The other file's setup already fills ary1 with GetJoinAbleGuests() for that screen.

For guests, I collect picks into ary2. I skip the pick if it is already in ary2 rather than toggling it, so a second confirm on the same guest is simply ignored. On the third pick I push TYPE_ASSO_CHALLENGE_ANIME_NEWVER with hscData_ and ary2, then Pop() so that finishing the animation doesn't come back to the guest list. I could have rebuilt the list without the chosen guests. I don't, because that would shift select_.

When the animation finishes, the score for each guest is their gameFavor_ for hscData_.game_ plus their four GetParam values. Every full hundred is one rank, clamped to RANKUP_ADDPRICE.Length - 1 so the index stays in bounds. That rank goes into value1_ of TYPE_ASSO_CHALLENGE_BONUS. The bonus form probably applies the price, but that still needs a look.

The test should pin down three things. Repeating a guest leaves the stack at 64 66. Three distinct guests reach 67. The guests from the test's comment give value1_ 3 and raise param_[3] by RANKUP_ADDPRICE[3].